The fight test decides whether a sortie scored in two separate ways: once in the per-step logic and again, with its own copy of the score pattern, when choosing whether to stop retrying. The two checks can drift apart. The stop decision should use the test's single scoring rule.

Within each sortie, the test already uses the `scored` predicate on the running output. It uses it to choose the next commands and to decide when the run is done. After the sortie ends, the loop repeats the test inline: it runs a regex for "lblScores0: [1-9]" on `s[s.Length - 2]` and returns `(data, s)` if that matches or if `sortie == 5`. That is a second, hand-kept copy of the scoring rule. If `scored` changes, the retry exit quietly stops agreeing with the in-run behaviour. I'll call `scored(s[s.Length - 2])` there instead. I still need to check that `scored`, applied to that single entry, means the same as the old regex. It probably does. The `sortie == 5` cap and the `s.Length - 2` index stay as they are.

In `GameRun`, the step callback calls `sofar.ToString()` separately for `done` and `then`. I'll build the string once and pass that same value to both.

A test should pin down two things: a scoring sortie still returns early, and the loop still gives up after sortie 5.